The parsing and update code for the detector's numbered properties is full of casts the compiler does not need. Examples are `(int?)null` when storing "no value" for the "-" reply, and `(uint)0`…`(uint)3` when looking up channels for the autozero baselines. The same noise appears elsewhere in the driver. It makes the code harder to read and hides the casts that do matter. I'd like these redundant casts removed. Nothing observable should change: "-" must still be stored as null rather than 0, and baselines must still reach the right channel only when it exists.

Today Parse_124, Parse_127 and Parse_128 switch on the reply string and call Update((int?)null) for "-". Parse_125 and Parse_126 do the same thing in an if/else and otherwise store ParseInt32(newValue). Update_160 through Update_167 store the baseline in their own property and then call this.Driver.Channel((uint)n) twice, once to test for null and once to assign AutozeroTR or AutozeroAU. The index n is 0 to 3 for the TR group (160–163) and again for the AU group (164–167). None of this is wrong, but the casts restate what the compiler already infers.

The cleanup only helps if it is behaviour-neutral, so I check two things. First, Update(null) has to bind to the same overload that (int?)null did. That holds if the property's Update takes int? and there is no other overload a bare null could fit, such as a reference-typed parameter. If a second overload existed and neither fit null better, the call would be ambiguous, and the compiler would say so. The one risk is a silent choice of a different overload, so I still need to look at the property type's Update overloads before relying on this.

Second, Channel(0) through Channel(3) must still reach the uint parameter. A constant int literal within range converts implicitly to uint, so a single Channel(uint) accepts it unchanged. If Channel also had an int overload, dropping the cast would change which one runs, so that also needs a check. Elsewhere the driver calls Driver.Channel(i) with a uint loop variable, which suggests a uint signature, but I confirm it rather than assume.

I keep the (int?)0 literals in the switch arms as they are. They may look like the same kind of noise, but this task is about the null and channel-index casts. I also keep the comment in Parse_125 that "-" means no value and is stored as null, not 0. That intent is exactly what must survive, and with the cast gone the comment carries more weight. I don't touch the repeated double Channel(n) lookup in the Update methods either, because merging it into a local would be a separate change with its own ordering concerns.

The same sweep goes through the driver's other files. There are double? and double casts on tracker.PreconditionValue results and on integer-to-double arithmetic. There are (int) casts on literals like 10 and 1000, and (Nullable<double>)null in conditional expressions where the other branch is a double. Those need the same care. Removing a cast inside arithmetic can change integer versus floating-point division or overload choice. Each spot needs confirming that the operand types already force the original result, for example dividing by 1000d or 100.0. The Channel equality check in the data library is a special case: its comment says the cast chooses the Channel == operator, so that one needs a closer look at which operator a bare null now selects.

A test should feed "-" to Parse_124 through Parse_128 and assert that the stored value is null, not 0. It should also feed a numeric string to Parse_125 and Parse_126 and check the parsed value. For Update_160 through Update_167 it should assert two things. The property is stored even when the channel is missing. When the channel exists, the matching channel's AutozeroTR or AutozeroAU gets the value and no other channel's does. Those assertions pin down that the lighter syntax did not move any overload or index.